The USGS product query sends its bounding box using the machine's regional number format. On locales where the decimal separator is a comma, such as German or French, the bbox parameter comes out garbled and the query fails or returns the wrong area. Coordinates should always be sent in a culture-independent form.

The query builder reprojects the extent to WGS84 with Projector.GetBoundingBox and then appends the four coordinates to queryUrlString by plain string concatenation. That concatenation calls double.ToString() with the current culture. Under a comma-decimal locale, a value like -105.5 becomes "-105,5". Because the bbox parameter uses commas to separate its four values, the service then sees eight pieces instead of four, which misplaces or invalidates the box. The fix is to format each of the four values with CultureInfo.InvariantCulture, which needs the System.Globalization import.

I keep the change local rather than setting the thread culture globally, because changing that would affect unrelated formatting in the host application. The &max value is an integer count, so group separators don't apply to it, and I leave it as is. A test should run the URL construction under a culture such as de-DE and check that bbox holds exactly four comma-separated values with dots as decimal points.